The alarm configuration code-generation sources still use the old _3S.ElreVia namespace root. They should use PELTELOR.ElreVia, like the rest of the product being renamed. Otherwise the files stop resolving their dependencies and fall out of step with the other assemblies.

This file holds the base class for the language model providers of alarm configuration objects. It imports four namespaces under _3S.ElreVia: Core.Objects, ObjectManagerUtilities, ApplicationObject and DataSourceObject. It also declares itself in _3S.ElreVia.AlarmConfigurationObjects.CodeGeneration. The neighbouring modules, including Core, DataSourceObject and the sibling generator files, are moving to the PELTELOR.ElreVia root. Once they move, the old using directives no longer resolve. I am doing a straight prefix rename rather than adding aliases or keeping a forwarding namespace. A partial bridge would leave two names for the same types and would probably confuse reflection- or name-based lookups elsewhere.

The type and member names stay the same. Only the root segment changes, in the four imports and the namespace declaration. The other files in the same CodeGeneration namespace have to move together, or their types split across two namespaces. Any string-based references to the full type names, such as serialized type identifiers or plugin registrations, probably need a look as well. A build of the whole solution is the main check. Beyond that, a test should confirm the provider type resolves under PELTELOR.ElreVia.AlarmConfigurationObjects.CodeGeneration.